The service's timer can fire again while the previous round of work is still running, and each tick then starts another worker, so two rounds can touch the same data files at once. On top of that, the "Deleted … Software" notice after a remote uninstall is a modal box that stalls the worker until someone clicks it, which on a service with no one at the desk can mean never. A tick that arrives while work is in progress should do nothing. The deletion notices should still appear, but they should not stop the work from finishing.

Right now timer_Tick stops the timer and kicks off processThread every time it fires. Nothing checks whether the previous thread has finished, so an overlapping tick starts a second worker over the same login, schedule and tobedeleted files. The deletion branch also calls MessageBox.Show on the worker itself. That blocks the worker, the timer stays stopped, and it cannot be restarted until the box is dismissed. Both of these can leave the service stuck.

The smallest fix is a guard at the top of timer_Tick: if processThread exists and IsAlive, return. I'd rather not add a lock or a flag, because the thread field already records what is running. For the notice, I'll show the box from its own background thread with MessageBoxOptions.ServiceNotification, so it can appear from a service and the worker moves straight on. While I'm here, I'll wrap the two Deserialize calls in try/finally so the file streams close even if deserialization throws. A leaked handle would otherwise stay open until the stream is finalized.

The tests need reshaping. Tick currently invokes timer_Tick, stops the timer and joins the thread while closing message boxes. I'll split out a Begin helper that runs one tick and returns the thread it started, and keep Tick on top of it. The deletion test changes in three ways. First, the worker must now finish on its own without anyone closing boxes, so it joins with a timeout. Second, the rewritten tobedeleted.txt should keep only the PC-9 line. Third, the two notices show up afterwards from separate threads in no fixed order, so I'll poll CloseMessageBoxes for a bounded time and sort the texts before comparing.

The new test has to prove that a second tick during running work starts nothing new. To keep the first thread alive I'll hold the server's static fileLock through reflection. That probably blocks the worker, though I still need to check that it takes that lock early enough. Inside the lock, a second Begin must return the same Thread instance. After releasing the lock, I join the first thread so the environment cleans up properly.